When an Azure AD user import maps a source field to a choice-list user field, such as job title, with "create choice if missing" turned on, the missing titles should be added to the field's choices and each imported user should end up with the job title text from the directory. Today this path is not covered by the Azure AD import test, and a user whose title had to be created may not keep that title. The import should create the choices and keep the title on the user.

FirstNameFromAlias resolves incoming text to a choice. It first matches on the choice's alias, then falls back to FindByName, and returns the choice's name with rc set to its ID, or an empty string and 0 when nothing matches. My guess, which I still need to confirm in the import code, is that once a missing choice is created, the value passed on for that field is probably the new choice's ID and not the original text. That ID matches neither an alias nor a name, so the lookup fails and the user gets a blank job title even though the choice now exists.

I want the fix inside FirstNameFromAlias, not a special case at the place where the choice is created. I'll add a third fallback that compares each choice's ID, as a string, with the given text. Putting it after the alias and name checks means a choice whose name happens to look like a number still wins over an ID match. I'll update the doc comment so it mentions the ID fallback.

For the test, I'll add "jobTitle" mapped to UserAccount.DtsFields.JobTitle in the Azure AD rule. The test already sets CreateChoiceValIfMissing on every mapped field of that rule, so the new mapping is covered too. The test should check that the JobTitle field's choices, sorted by name, are exactly Principal, Systems Administrator and Teacher. It should also check that user u-1001 keeps "Principal" as its JobTitle.